Two spots in the game tests are hard to read and wasteful. Counting how often an exact line appears in the output is written out by hand each time. The wait for an isolated enemy fetches the tagged enemies again for every candidate. Both tests should say what they mean, and the enemy check should work on one consistent set of enemies per step.

Today the isolated-enemy wait in MainGameTests is one dense lambda. It calls Tagged("Enemy") to pick candidates, then calls it again inside Find for every candidate before running TrueForAll. So each step does a fresh lookup per enemy. The outer and inner lists are also separate fetches, so they are probably not the same snapshot. I'll make the lambda a block that fetches the list once into a local, runs Find and TrueForAll against that one list, assigns l_tapped and returns whether it is non-null. The outcome stays the same: an enemy whose x differs by more than 1 from every other enemy, found within 2000 steps, then tapped. When there is a single enemy it still qualifies, because the only "other" is itself.

The pattern Array.FindAll(Lines, line == x).Length appears here and in EnemyTests. I'll add a protected Count(string) on Play for exact-line matches and use it in both places. Behaviour must not change: it still counts whole lines only, so l_killed and the "santa drop elf" threshold of 4 keep their meaning. The existing assertions already pin this down.